When an existing CVO catch record is edited and confirmed, the running totals for the trip do not come out right for the WT_TL and NF_TL figures. The amount taken off the totals is the newly typed value, not what was stored before, so the edited figures never replace the old ones correctly. Also, if something fails after the old figures are taken off and the user presses Conferma again, they are taken off a second time. The totals must match the stored records after any edit, including a retry after an error.

On loading an existing row for editing, this screen keeps the old WT, NF, NQ, NB, S6 and S8 values in the …DaModificare fields so that the Conferma handler can pass them to sottraiQuantita before updateQuantita writes the new ones. WT_TL and NF_TL are not handled this way. The handler passes the current entries quantitativoTotale_tl and numeroTotali_tl to sottraiQuantita, so the new value is subtracted and then added back, and the old stored value stays in the totals. The CVT counterpart already keeps the old values in quantitativoTotaleDaModificare_tl and numeroTotaliDaModificare_tl, so I follow that pattern here. I read WT_TL with Utility.ConverteDaObjectToStringaDecimal, as the other decimal columns are read, and NF_TL with string concatenation. Then I pass those fields to sottraiQuantita.

The retry problem affects both screens. sottraiQuantita runs before updateQuantita, and if that call or any later step throws, the user stays on the screen and may press Conferma again. Right after the subtraction I set every …DaModificare field, including the two new ones, to "0", so a second attempt subtracts nothing. The CVT screen gets the same reset. That screen also converts the counts with Utility.ConverteToInteger, and I should check that this screen's remaining Convert.ToInt32 calls cope with empty strings too. I also need to check that the no-stored-row branch leaves the two new fields at a value ConverteToDecimal and ConverteToInteger accept.

A test should edit a record, change WT_TL and NF_TL, and check that the totals equal the old totals minus the old values plus the new ones. A second test should force updateQuantita to fail once, confirm again, and check that the old values were subtracted only once.